The launcher's cache-handling code is hard to read and carries small oddities. Names like `noDeleted`, `reqSpace`, `hasOk` and `comparator` don't say what they hold. A list parameter is passed by `ref` although the method never needs to replace it. There is also a stray space in a null-conditional access, a typo in a comment, and some roundabout LINQ. I want this class tidied so it reads clearly, in line with the naming cleanup going on across the launcher. Disk-space checks, cache cleanup counts, log messages and which directories get removed must behave exactly as they do now.

The class decides where a software package's directory lives, checks whether the cache drive has enough free space, and cleans out old product versions and their unused dependencies. The disk-space check computes twice the package size plus 100 MiB and compares free space strictly greater than that, warning otherwise. Cleanup builds a list of dependencies and hands it to `CleanProductIfNeeded`. That method walks the version directories on disk, removes stale or unrecorded ones, and strikes from the list any dependency still needed by a recently launched version. `RemoveDependencies` then deletes what is left. Each counter of removed directories is called `noDeleted`, which reads like "nothing deleted" rather than "number deleted". That is the main readability problem.

My plan is a pure readability pass with no behavioural change. `noDeleted` becomes `removedCount` everywhere: in the public cleanup wrapper, in `CleanProductIfNeeded` and in `RemoveDependencies`. In the space check, `reqSpace` becomes `requiredSpace` and `hasOk` becomes `hasEnoughSpace`. The formula, the strict comparison and the warning text stay exactly as they are apart from the interpolated variable name. In the version loop, `comparator` becomes `diskVersion`, because it is the version parsed from the directory name. `forceUseLocalAppdata == false` becomes `!forceUseLocalAppdata`.

The `ref List<string> dependenciesToRemove` parameter is the one change that touches a signature. `List<string>` is a reference type, and the method only calls `Remove` on it. Passing it by value still lets the caller's `dependencies` variable see those removals, so `RemoveDependencies` receives the same pruned list. Before dropping `ref` I need to confirm the method never assigns a new list to the parameter. If it did, dropping `ref` would silently lose the pruning. I also need to check for any other callers of `CleanProductIfNeeded` that pass `ref`, because they would stop compiling.

The LINQ simplifications are equivalent rewrites. `allLaunches.Select(GetDependencies).SelectMany(x => x)` is the same sequence as `allLaunches.SelectMany(GetDependencies)`, and `Distinct` and `Except` follow unchanged. `.Select(s => AsRelativePath(s))` can take the local function as a method group. The stray space in `launchingSoftware ?.ProductId` is harmless to the compiler but looks like a different operator, so I close it up. I fix "launced" in the comment. I am leaving the cleanup logic alone, including how unparsable directory names are handled, because the point here is readability only.

This fits a broader sweep in the launcher. The argument parser is moving its parameter-name string literals into shared names and fixing `productIDParam` casing. The downloader's `softwareAuthentication` field is becoming `softwareAuthenticator` to match its type. Nothing outside this class has to change because of the renames here, since they are all locals, a private method's parameter, and comments.

For tests, the existing suites for disk-space checking and cache cleaning should pass untouched, since results and log messages are identical. One test matters most after removing `ref`. It should launch a product version within the allowed time window and assert that its dependencies survive cleanup, while dependencies of removed old versions are deleted. That proves the list mutations still reach `RemoveDependencies`. Another test should check that the returned count equals the product directories removed plus the dependency directories removed. A third should confirm the space check still returns false with a warning when free space is exactly equal to the requirement.